This code no longer builds against the updated key-value bag and record-reader API of the shared library. It should compile again and keep its current behaviour: reading rows from query results and turning the name/value pairs of an info list into a bag.

The query loop stores the result of reader.GetContent() in a variable of the concrete type KVBag. The updated reader probably hands back the IKVBag interface, so that assignment fails. I will declare the variable as IKVBag instead of casting back to KVBag. A cast would tie this code to one implementation and could fail at runtime. The loop only reads through the indexer, such as bag["strSyoruiID"], which I expect the interface still offers. That is worth a quick check, and so is the file-name fallback for rows that have no strSyoruiID.

The info-list parser builds a bag with Add, which the interface no longer appears to expose, so I will use SetValue. One edge case is a repeated name element. If Add threw on a duplicate key, the empty catch ended the loop early. SetValue probably overwrites the earlier value instead, so a test should pin down what repeated names now yield.

This is part of a wider migration. Other files also move from AddFrom to CopyFrom, switch to the renamed enum members, and use the Legal.G2Bridge namespace. The whole solution has to build together.